In the send-fruit popup, a player can send fruit to one friend from that friend's slot and then press "send all". Nothing checks what happens in that sequence. The friend already sent to must not get fruit a second time, and each friendship must rise exactly once.

The tests already cover sending from a single slot and sending to everyone, but not the two in sequence. The risk is that "send all" works from a friend list that still counts the first friend as unsent. That would charge the player twice and raise that friendship twice. So I am writing a lobby test. It enters the lobby with two friends, presses btn_send on the first FriendSendFruitSlot, and waits until the slot reports Sent. It then idles about 30 frames, the way a player would look at the result, so any delayed refresh has time to run before Bt_SendAll is pressed.

After that it waits until the fruit amount of kind 0 reaches 5. Under the account lock it checks that both user 200002 and user 200003 have FriendShip 3, meaning each friend gained exactly one step. If the test fails, I still need to check how "send all" picks its targets and fix that.